An angle-normalization helper in the LandXML geometry code treats an angleX of exactly 0 differently from other non-negative angles. When 0 lies below angleY, it comes back as 0 instead of being shifted by a full turn to 2π. Curves or arcs that start at zero radians can then get wrong sweep calculations. Zero should follow the same rule as every other non-negative angle.

The helper returns angleX, or angleX + 2π when angleX lies below angleY. For negative angleX it has its own branch. For the non-negative case the guard is `angleX < angleY && angleX > 0`, which leaves out exactly 0. So an angleX of 0 with a positive angleY falls through unchanged, even though the stated rule says it should become 2π. The comment even records this as a special case, which looks like it documents the bug rather than an intent. The fix is to loosen the lower bound to `>= 0`. That lets 0 take the same path as any positive value below angleY. A separate zero check would only add clutter.

I also need to update the comment to say that a non-negative angleX equal to angleY is returned unchanged. Callers that may have compensated for the zero quirk probably need a look. A test should check that (0, 0.5) gives 2π, that (0, 0) stays 0, that (0, -0.3) stays 0, and that the documented (-1.0, 0.5) example still gives 5.283.